The vacation-calculation tests set up configuration rows by passing raw SQL fragments that inline literal values, such as `cargaatrasos = true` or `tiempominimoatrasos = '00:05'`. Some other calls in the same tests already pass values as parameters. This mix is inconsistent, and it ties the tests to how a particular database dialect reads boolean and time literals. All configuration values in these tests should go in as bound parameters, with time values explicitly cast, so that setup is uniform and does not depend on literal-parsing quirks.

Today the test helpers `db.Parameters` and `db.WorkCode` take a SQL SET-style fragment, optionally followed by values for `?` placeholders. Some of the tests mix both styles. Dates already go in as parameters (`fechainicio = ?, fechafin = ?` with `start` and `start.AddMonths(6)`), and so does `horaslaborablesdiaria = ?` with 7. But flags like `cargaatrasos`, `cargatiempoincompleto`, `cargafaltas`, `cargafinsemana`, `descuentoproporcional` and `diasadicionalesindividuales` are written as the literal `true`. Counts like `numeroatrasos = 2` and times like `'00:05'`, `'02:00'` and `'01:00'` are also inline.

The problem is that those inline literals lean on the backend's literal parsing. Whether `true` is accepted for these columns, and whether a quoted string is coerced into a time column, depends on the driver and engine rather than on the test. The parameterized style is already what the helpers support and what some calls use, so I want every value to go through placeholders.

For times I follow the pattern the `Day` insert already uses: `cast(? as time)` with a string argument. A bare `?` bound to a string might not convert implicitly, and the cast keeps the intent explicit. Booleans go in as C# `true` and the count as an int, matching how `horaslaborablesdiaria` passes 7. I keep the helpers themselves unchanged. Their signature evidently accepts a fragment plus a params array already, so no new API is needed.

The edge cases are in placeholder order. The first `Parameters` call now has eight placeholders, and the arguments must line up: start, end, true, 2, "00:05", true, "02:00", true. A mismatch would either fail outright or silently swap a flag with a count. The later `tiempoatrasos` update after `db.Closing` has to keep the same cast treatment, so the mid-test change of late-time threshold still lands as a time value. The `WorkCode` calls with two flags need two arguments in order.

Nothing outside these test setups needs to change, though I should check whether other test files still use inline literals in the same helpers. Behaviourally the tests should pin down exactly what they did before. The configured thresholds (two lates, five-minute minimum, two-hour short-time minimum, one hour after closing) and the weekend and proportional flags must still produce the same deductions. If the tests pass unchanged in their assertions, that confirms the bound values are read identically to the literals they replace.